The Google and Exchange calendar tests each hand-roll the same scaffolding to load one day of several timelines through the registered day-view loader. Each builds a dictionary of timelines, counts down completion callbacks, waits with a timeout and collects the results. The copies have already drifted: one keeps the per-callback error and the other drops it, and the assertions read opaque tuple fields. I want one shared way in the test host to load a day for several timelines and get back one named report per timeline, error included, so these tests stay short and consistent.

Right now both calendar test classes call BeginLoad on Host.Registry.DayViewLoaders themselves. Each passes a Dictionary<Timeline, object> with null values and a CountdownEvent sized to the timeline count. The callback appends results under a lock, and the test asserts done.Wait returns true within 30 seconds. The Google test records (Timeline, DayViewLoadResult, Exception) and asserts on Item1/Item2/Item3. The Exchange test keeps only the KeyValuePair and ignores the error. The duplication is the problem, and so is the loss of the error in one copy.

I'll put the helper on TestHost beside AssertCalendarRegistered, because both tests already reach the registry through test.Host. It takes the day and a params array of timelines. It looks up the loader by the first timeline's TimelineType.Name, which assumes every timeline in the call is of one type. It builds the dictionary with ToDictionary, so passing the same timeline twice would throw. It signals the countdown once per callback, sized to the number of timelines, so the helper relies on the loader reporting each timeline in its own callback; that is what the Exchange test asserts. The helper returns a list of named tuples (Timeline, Result, Error), so callers can write r.Timeline and r.Result.

TestHost then needs using directives for the DayView and Timelines namespaces. That also lets me shorten the fully qualified Timeline constraint. The DayView using can go from both test files. The existing assertions already pin the behaviour: the refused timeline gets a null result and an error, the good one gets 3 activities, and work and home each see only their own calendar group.